The primary schools' information form (/_KLS/Reports/IlkogretimKurumlariBilgiFormu_rpt.aspx) has tests for its student tables on the seeded year, but nothing checks its second tab, the teacher grid. If that data changes shape or puts teachers under the wrong branch, nothing will notice. We want the seeded school's four teachers (Matematik, Fizik, Kimya, Türk Dili ve Edebiyatı) pinned: one row of per-branch counts in the order the report reads them.

The test class already seeds a year and asserts on the form's student data: the 9. and 10. Sınıf rows, Toplam, BasariYuzdesi and the Tedrisat value in the second table. The teacher grid comes from KLSOgretmenDAL.find_forBilgiFormu(DersYili, 1) and nothing pins it. I am not sure what the second argument means; probably the school or the form section, so I will pass 1 and check it. The report reads that table by position, not by column name: a caption first, then at most 16 counts starting AnaSinifi, SinifOgretmenligi, Turkce, Matematik, FenBilgisi. So the test should read positions the same way. It should assert exactly one row and at most 17 columns. I use a bound rather than an exact count because the form only promises "at most 16".

From the seed, the school should show 0 in AnaSinifi and 0 in SinifOgretmenligi. Türkçe should show 1, because Türk Dili ve Edebiyatı falls there, and Matematik 1. Fen Bilgisi should show 2, because Fizik and Kimya both count under it. The sixth position should be 0. That mapping is the real edge case, since a teacher whose branch name differs from the column name has to be grouped correctly. I will convert each cell with Convert.ToInt32 before comparing, because the SQL aggregate may come back as int, long or decimal. The file's header comment describing the seed should also list the four teachers. Enumerable is used, so the System.Linq import needs a look.